The SMTP error notification email fails to build when there is no current core request, for example when an error comes from a background or non-request path. The notification should still be sent, leaving the client IP and Windows user fields blank.

Right now, when the notification body is formatted, it reads CoreRequest.CurrentInstance.Session.ClientIPAddress and WindowsUserName with no checks. If CurrentInstance is null, that throws a NullReferenceException while the error is being reported. The original error is then lost, or masked by the new one. The WCF host value just above already guards against a missing OperationContext.Current and falls back to an empty string. I'll follow the same inline pattern so both context-dependent values behave alike.

I'm only guarding CurrentInstance, not Session. I'm assuming a live request always carries a session, which probably holds but is worth checking. I'd rather not pull the request into a local here, because the ternary keeps the change small and reads like the lines next to it. Other values in the argument list, such as userAccount and settings, look unaffected. A test should raise a notification with no current CoreRequest and check that the email is built with empty IP and user fields. A second test with an active request should confirm that both values still appear.